The harvester code no longer builds against the current project. Skin swapping, revive and spawn-point placement use a pooling call, a steering argument name and a BoundsManager import that no longer match what they refer to. It should compile again and behave as before.

The harvester imports BoundsManager as if it were a namespace, but it is probably a static class, so the import has to be a static one for its members to resolve. Skin swapping calls skinData.Prefab.Pool() with no type argument. The new pooling extension only offers Pool<T> on a GameObject, where T must be a Component that implements IGenericPoolElement. Type inference cannot work from the return value, so I pass SkinObject explicitly. I still need to check that SkinObject meets that constraint. The revive path and the spawn-point path both call m_Steerer.SetCourse with a named argument, immediately: true. The steerer's flag is now probably called bForce, so those named arguments need renaming. I keep them named rather than positional so the call still reads as a forced course change.

None of this is meant to change behaviour. In the new pool, Pool<T> reuses a free instance or creates one, then commissions it. The old skin is still decommissioned before the new one is pooled. A test should swap skins more than once and confirm that an instance which went back to the pool is reused, attached to the transform and given its colour. It should also confirm that revive and spawn still set the heading at once, without a gradual turn.